ReportError can deadlock when several threads report DLL errors synchronously at once, because each caller holds the shared lock while it waits on the UI thread. Reports should no longer block one another this way, and warning-versus-error classification should stay the same.

Right now ReportError takes syncRoot and, while still holding it, compares errorVal against currentWarningLevel. It then calls either OnWarningSync or OnError, and both of those wait on the UI thread. So if the UI thread, or whatever it is waiting on, needs syncRoot, or a second reporting thread is stuck behind the first, everything stalls. That fits the existing comment about deadlocks when too many sync calls reach the client interface. The lock only really needs to cover reading currentWarningLevel. I'll capture the comparison into a local bool inside the lock and dispatch after releasing it.

The trade-off is that the warning level could change between the read and the dispatch. The report then follows the level as it stood at the check, which is acceptable. I'll update the method's comment to say this. The return values stay as they are: false for a warning, true for an error. A test should run concurrent synchronous reports alongside a UI-thread handler that takes syncRoot, and check that the reports finish.